In the data-access classes that call the web service (RealisationMarche, TypeMarche, Soumission, Rappel and similar), the local variable that holds what PostAsync and GetAsync return is named requestMsg. That value is the HTTP response, not the request, so the name misleads anyone reading or changing the code, for example when checking status codes or reading the body. Each of these client methods should name that object for what it is. The fix should be consistent across all of these classes and leave behaviour exactly as it is now.

In the RealisationMarche client, each method calls clHost.PostAsync or clHost.GetAsync and stores the awaited result in requestMsg. The add, delete and update methods post the serialized entity as UTF-8 JSON. They then read requestMsg.Content as a string and pass it to Convert.ToInt32, and the catch path turns any failure into -1. The get-all method deserializes the body into a List<RealisationMarche>. The awaited value is the reply from the service, yet it is called a request. That invites mistakes: someone could think they are looking at outgoing data, or skip checking the status on it.

I'll rename the variable to responseMsg in every method and leave the calls, routes, content handling, conversion and comments as they are. The string variable response already holds the body text. Renaming the message object makes the pair read naturally, and it avoids touching the string's uses or the conversion logic. The same pattern is copied into the TypeMarche, Soumission and Rappel clients, and probably into others, so I'll apply the same rename there too. Otherwise the naming drifts between classes. I still need to search the project for any remaining requestMsg in other data-access classes.

The variable is local to each method, so nothing outside the method refers to it and no caller changes. The rename does not add status-code checking or disposal of the response. Those would be separate changes. There are no new edge cases: an empty or non-numeric body still throws in Convert.ToInt32 and still ends as -1. A rename doesn't need a new test. The existing build and any tests around these clients should pass unchanged. If anything, a test could confirm that a bare integer body comes back as that number, and that a non-numeric body gives -1.